The "greater than or equal" criterion operator is spelled several different ways across the client and server code, including GREATER_OR_EQUAL, GreaterEqual, GreaterEq, Gte and OperatorMoreOrEqual. It should be spelled one way everywhere so filters read consistently and match the expression library's current naming.

In this file, the house lookup filter keeps FIAS HOUSE rows whose AOGUID equals the street's AOGUID and whose siaEndDate is on or after today's date, taken from LocalConfiguration.GetDateTime().Date. It spells the comparison CriterionOperator.GREATER_OR_EQUAL. Other files spell the same operator differently, so I am settling on GreaterOrEqual and renaming each call site to it. The filter logic stays the same. Only the operator name changes, and the comparison direction and the date operand are untouched.

The change has to reach every use of the old names. That means the other criteria builders, the ConditionType.OR spelling that becomes Or, and one MergeOverwriteMode value. I am deliberately leaving the LESS_OR_EQUAL variants for now. I will still check that the enum actually defines GreaterOrEqual and whether the old members remain as aliases. The main test is a build. After that, the house filter should still include houses whose end date is exactly today.